The attach-magic star rating from GetAttachMagicStar comes out wrong for partial progress. When experience lies part-way into the next star's range, the result drops half a star below the stars already earned. It should show them plus a half star, so the displayed rating matches real progress.

GetAttachMagicStar counts the full stars reached for the given quality and curExp. When it finds the row whose threshold has not yet been reached, it checks whether curExp falls inside that star's range, using tmpData - item.TotalExp < curExp. If so, it currently subtracts 0.5 from curStar. That is backwards. The doc comment's own example, rows at 100 and 200 with curExp 150, yields 0.5, when the player has one full star and is partway to the second. The correct value is 1.5. The fix is to add the half star instead. The exact-threshold case, curExp 300 giving 2, is unchanged, and I'm updating the comment to match.

A test should pin the comment's numbers. With rows 100 and 200, curExp 150 should give 1.5, curExp 300 should give 2, and an exact boundary like 100 should give a whole number with no half star. It also needs a value below the first row. With zero full stars, the old code would have gone negative, and the new code should give 0.5 only if the range check passes. Callers that render half stars probably need a look, in case they compensated for the old result.